Extracting a zip archive does not honour the `recursive` and `preservePaths` options. When existing files should be kept, every matching entry is copied to the destination with its full folder layout, whatever those flags say. Callers who ask for top-level entries only, or for a flat extraction without the archive's folders, still get everything nested as in the archive. All combinations of replace, recursive and preserve-paths should behave as requested, so callers can rely on those parameters.

Today the method only goes through the temp-folder route when `replaceExistingFiles` is false. It extracts the filtered archive into a temp directory with `fastZip.ExtractZip`, then copies each file to `Path.Combine(destinationFolder, relativePath)` if nothing is there yet. That loop never looks at `recursive` or `preservePaths`, so nested entries always land in nested folders. When replacing, the code takes the other branch, and I still need to check whether that direct extraction respects those two flags. Probably it does not, because FastZip has no simple way to flatten paths or skip subfolders.

Rather than add a second custom path, I want to reuse the temp-folder route for every case the direct extraction cannot handle. So it runs when replacing is off, or recursion is off, or paths are not preserved. Inside the loop I skip any relative path that still contains a directory separator when `recursive` is false. When `preservePaths` is false I keep only `Path.GetFileName`. The existence check and `File.Copy` then depend on `replaceExistingFiles`, so overwriting works on this route too. The direct branch remains the fast path only for replace + recursive + preserve.

Edge cases: flattening can map two archive entries with the same file name onto one destination. With replace on, the last one copied wins. With replace off, the first one stays. Non-recursive extraction with flattening only keeps root files, so no collision happens there. Tests should cover: non-recursive keeps root entries only, flattened output has no subfolders, replace overwrites an existing file, no-replace leaves it untouched, and the temp directory is removed afterwards.